In the associated-programs settings, the editor form opened by the add and edit buttons is never disposed after it closes, so its window handle and controls linger until garbage collection. Each use should release the form's resources as soon as it is closed.

Both add_BTN_Click and the edit handler construct an AssociateProgramsEditor, with null for a new entry or with the selected row's AssociatedProgramInfo. They position the form under the button or list item and then probably show it modally. Nothing disposes the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed. So every click leaves a native handle and its child controls waiting on the finalizer.

The smallest fix is to declare the local with a using declaration in both handlers. The form is then disposed when the method exits, including on any exception. Whatever the caller reads from the form after the dialog returns happens before the end of scope, so it still works. I should check that nothing keeps a reference to the form after the method returns. A test should confirm that the form's IsDisposed is true after each handler finishes and that the added or edited entry is still saved.